Several test classes in the web admin test project each carry their own private browser helper. Each one signs in, fetches a page, gathers the form fields, posts them back, follows redirects and reads alerts, and each does this a little differently. Some classes even borrow another test class's nested browser. The same goes for the run-unique value and a few grid-row lookups. The clearing tests should use the project's one shared browser and the shared unique-value helper. They should behave as they do today. That way a fix to posting or sign-in only has to be made once.

In the clearing tests today, a private nested Browser class signs in as ADMIN/admin through SignIn.Program.Link and expects a 302. Its Open method fetches a page. Its Post method builds the form by hand: it takes every non-submit input, skips radios and checkboxes that are not checked, takes the selected option of each select, and prefixes every override with the grid prefix ctl00$ContentPlaceHolder1$. Post then either clicks a button or image button, or treats a "target:argument" string as a __doPostBack. Answer follows a single 302 and asserts that there is no id="Error". Alert reads the first alert("…") string, and RowEvent and RowButton dig control names out of grid rows. The other test classes have their own variants. Some post every input, some search the page for the full field name, and one class reaches into ScmDeviceTypesTests.Browser. The copies drift apart, and a fix to one never reaches the others.

The other classes are moving to a shared Browser with a constructor that takes the site and a page, plus Open, Click, Alerts and Html. I want the clearing tests on it too, so I delete the nested class and the Grid constant. Each old call maps across. new Browser(gSite).Open(page) becomes new Browser(gSite, page). Post("btnX", fields) becomes Click("btnX", fields). The colon-encoded postback strings become Raise(target, argument, fields), so "rdbStatus$2:" turns into Raise("rdbStatus$2", "", "rdbStatus=Z"). RowEvent followed by Post becomes a single RowCommand(row, command). RowButton becomes RowControl, and its result goes to Click. Option keeps its name. I still need to check that the shared Browser exposes RowControl, RowCommand and Option with the row-text matching these tests depend on, because the old Row matched any <tr> containing the text, including fragments like "<td>1</td>" or a date.

Alerts change shape. In another class, the shared Alerts compares equal to a string array, so it is a sequence. The old Alert() returned the first match, or an empty string when there was none. Alerts.FirstOrDefault() keeps the first-match meaning, which is why System.Linq comes in. With no alert it yields null instead of "", but every assertion here expects a specific message, so a missing alert still fails. The other class asserts the whole sequence. I avoid that here because a page could show more than one alert and the old tests never cared about that.

The field overrides now pass bare names like "txtPeriod=…" without the grid prefix. That only works if the shared Click resolves short names against the page the way the removed helper in another class did, matching the exact name or one ending in "$" plus the key. I need to confirm this for the radio lists and nested controls too, such as "rdbStatus" and "Wuc_Paginacao1$lnkProxima". Those used to get the prefix prepended and now have to be found by their ending.

gRun moves from a local ticks expression to Unique(5), pulled in through using static TestRun. The formatting with "00000" and the gUnits arithmetic stay the same. This assumes Unique(5) returns a value of at most five digits that fits int.Parse and the two-character Substring used in the rate test. The old Unique() in another class took no argument and kept nine digits, so the shared helper probably takes a digit count. I should check that it does.

There are no new behaviours to test. The existing facts are the check. Every clearing test should still pass unchanged in what it asserts: the inserts, the updates, the period open, partial close and close sequence, the line-group edits and paging. Any failure would point to a gap between the shared browser and the old private one, most likely in field-name resolution or in how radio postbacks carry their value.